The format masks page needs tighter behaviour in three places. If the Owner text on save does not match any user, the save should fail with "Data Insert not successful. Error:Invalid data for Owner :" followed by the typed text, HTML-encoded, and no row should be written. Opening a record by PK without pgs_id should still refuse users who lack permission. Signed-out visitors should be sent to the login page.

On save, the page turns the Owner text into an id: "alice" is stored as a11ce00000000001. What it does with text that matches no user still needs a look. It probably either stores something meaningless or fails without a clear message. The permission check that refuses bob on a PK request seems to depend on pgs_id being in the query string, so dropping it may skip the check. I want lookup failures to be reported through the existing "Data Insert not successful" error path, with the typed value HTML-encoded so input like an ampersand shows up as text. I also want access checks that run no matter which query parameters are present, and a redirect to login for anonymous requests.

Tests should pin down each of these. After a successful insert, a fresh admin session posts "Smith & Sons" as owner. The test asserts that the error appears with "&amp;" and that the count of rows named 'Zip' is "0", which shows nothing half-written. It reuses bob's session to request the same PK without pgs_id and expects the permission message again. In the anonymous-access test, a format_masks GET must land on /login.aspx.